Attribute lookups are inconsistent across the battle code. Some call sites use Character.AttributeType with short names like Def, Atk, Spd and SpdAtk. Others use AttributeType.DEF or AttributeType.Defense. These spellings name the same stats, so readers can't tell which key is canonical, and renames are error-prone. Every GetAttribute lookup should go through one naming scheme with descriptive stat names.

In BattleEffectFrozen, the freeze path adds defMod to the target's defense attribute when a target character exists. The cleanup path removes defMod again when the kw_reduceDef keyword is true. The on-hit damage is the sender's attack CurrentValue times onHit_damageMultiplier, cast to int, and it is copied into elementDamage. All three lookups use Character.AttributeType.Def or Atk. Other classes spell the same stats differently, for example AttributeType.ATK and DEF in DroneHarassAttack, and AttributeType.Defense in BattleEffectReduceDefense. I am moving every caller to a single CharacterAttributeName key set: Defense, Attack, ElementAttack for Magic, MovementSpeed for Spd, AttackInterval for SpdAtk, AttackRange and Health.

The important edge is the add/remove pairing. The same defMod must be added to and removed from the same Defense attribute in both places. If one side used a different key, the modifier would leak or never apply. A mapping slip such as Atk to ElementAttack would silently change damage. This file only needs the key swaps; the surrounding logic stays. I still need to check that GetAttribute accepts the new key everywhere, and that any old enum uses in the other files are updated too. A test should freeze a target with kw_reduceDef true and check that Defense drops and then returns to baseline. It should also check that on-hit damage equals Attack times the multiplier.